The host's built scene is missing parts. The end-of-battle pieces are never constructed, and the arena has only left and right ad screens with no middle one. The scene needs both so a battle can play through to its end and the arena shows every wall screen.

The Scene builder runs a fixed sequence of methods: Core, MenuScreens, BattleScreens, MissionScreens, LevelScreens, EditorScreens and others. Each one after Core is declared as a partial void, so a part that has no body simply does nothing. Nothing in that sequence builds the pieces shown after a battle finishes. I want them in their own partial, BattleEndParts, called right after BattleScreens. That keeps the battle part from growing further, since it already builds the HUD, the UI, the spawners and the scoring. It also means the end-of-battle part can come later without breaking the build, because a partial method with no body is allowed. The body still needs to be written in its own file.

Separately, manager.adWall holds only AdWallLeft and AdWallRight. The arena also needs AdWallMiddle, placed between them in the array. The existing foreach loop already adds an ArenaScreen and a "screen" plane to each wall, so it covers the new entry. I should still check whether anything indexes adWall by position, because the right wall moves from index 1 to index 2. A test should check that adWall has three screens in left, middle, right order, each with an ArenaScreen.